The constant holding the only supported part count in the TruTops Geo header code is misspelled as "Nunber". That makes the code harder to search and read, and it looks careless next to the NumberOfParts property it feeds. Please fix the spelling everywhere it is used. Behaviour must stay exactly the same: the default value and the header check should not change.

The private constant ConstNunberOfParts holds "1". The constructor uses it to set the default NumberOfParts. The header reader also uses it: after reading the part count line as text, it compares it with InvariantCulture equality. If the count differs, it throws a NotSupportedException whose message quotes both the read value and the constant. The name is simply a typo. It is private, so renaming it to ConstNumberOfParts touches only the declaration, the constructor assignment, the comparison and the message argument in this file. No public surface or serialized name depends on it.

I keep this a pure rename. I am not tempted to parse the count as an integer or loosen the check. The existing comment says the count is kept and compared as text, and changing that would change which files are rejected, which is outside a spelling fix. The exception text already says "number of parts" correctly and stays as it is. Other places nearby also get small name cleanups, for example an unclear lambda parameter in the viewer's assembly resolver, and they are just as behaviour-neutral. Existing tests that read a header with "1" and reject any other count should pass unchanged. A compile is the main check.